When a configuration refresh on a drive fails partway through the transfer, the drive's config lock stays engaged and the DriveProxy is not cleared. The drive is then left locked and the proxy keeps stale state until someone intervenes. Whether the transfer finishes normally or throws, the refresh should always clear the proxy and release the config lock. The FastMonitoring wait time should still be restored afterwards.

Right now the refresh method calls LaunchTransfer inside a try block. After it returns, the same block clears the DriveProxy (only if that synchronous service is registered) and calls SetConfigLock with NOLOCK. The finally block only restores the FastMonitoring wait time through waitTimeValorization.ChangeFrom. The comment says it outright: the lock is released only on a normal return. Any exception from LaunchTransfer skips the proxy clear and the unlock, so the drive stays locked. The method's caller may catch and carry on, but the lock is never released.

I'm moving the proxy clear and the unlock into the finally. I'm not simply putting them ahead of the wait-time restore. ExecuteInternalService or SetConfigLock can throw too, and that must not stop the wait time from being restored. So the cleanup goes in its own try, with the wait-time restore in an inner finally. The null check on waitTimeValorization stays the same. One edge case: if the transfer throws and the cleanup throws as well, the cleanup exception replaces the original one. I accept that as the cost here. The comment needs rewording to match.

A test should make LaunchTransfer throw and then check three things: SetConfigLock was called with NOLOCK, ClearProxy ran when DriveProxy is registered, and the wait time was restored. A second test should make SetConfigLock throw and check that the wait time is still restored.